Calling setServerPort after the server has already been started once does nothing: a later stop and restart keeps listening on the old port. A changed port should take effect at the next start(), so users can move the server without building a new Listener.

Right now start() only creates the VelreZa.ListenSocket when listener is null. The socket is built once, bound to IPAddress.Any on portListen, and reused on every later start(). Because portListen is read only at that first construction, any setServerPort call after the first start is ignored. The doc comment on portListen even says so. The fix is to drop the null guard and construct a fresh ListenSocket on every start(), so it always binds to the current portListen. I also need to update both comments to say the port takes effect at the next start().

I prefer this to rebuilding only when the port differs, because it is simpler and still correct. One thing I need to check is whether stop() properly closes the old socket. If it doesn't, replacing the reference could leave the old port bound, or leak it. I'd test a start, stop, set a new port, start sequence and confirm a client connects on the new port and not the old one.